The holdings window's collateral totals are wrong. The actual stock value total adds up share counts rather than values, and the haircut total adds up haircut percentages. Both totals should be money amounts. The first is each holding's collateral quantity times its last price. The second is that value after the haircut percentage is taken off.

Right now the totals routine in the holding form loops over dataGridViewHolding and adds the raw collateral_quantity cell into actualStockValueTotal. A second loop adds the raw haircut cell into haircutStockValueTotal. The labels therefore show a count of shares and a sum of percentages, which mean nothing as collateral values. The cause is that neither loop multiplies by last_price. I'll keep the two loops and the Convert.ToDecimal reads, since null cells already count as 0. The first loop adds quantity × last_price. The second adds quantity × last_price × (100 − haircut) / 100, because the haircut is the share of value not counted. A comment will say that. Non-numeric text still throws, as it does now.

The test signs in, opens the holding view, and feeds HoldingsUpdateCallback a single row: 10 shares at 100.00 with a 20 % haircut. It checks that lblActualStockValueTotal reads 1,000 and lblHaircutStockValuetotal reads 800, both formatted with "N2". That pins both formulas and the direction of the haircut.